In the Define Antibiotic dialog, when the import file has a fixed sequence with several methods per line but only one method (for example MIC) is marked as tested, the method buttons are not offered. Pressing OK still demands that a method be picked, so a message box appears and the chosen antibiotic cannot be accepted. OK should accept the selected antibiotic in this case, with no prompt. A test should cover this so it does not regress.

The OK handler in the define-antibiotic dialog blocks acceptance when the file is not VariableSequence, MultipleMethodsPerLine is set, and none of DiskRadioButton, MicRadioButton or ETestRadioButton is checked. The comment beside it says it repeats part of the LoadForm test but leaves out the count of enabled methods. LoadForm offers the method buttons only when more than one method is enabled. So with a single tested method the buttons stay off, nothing can be checked, and OK always shows the "pick a method" message. That is the bug.

The direct fix is to make the OK check match LoadForm. I will add the same condition, that MethodTested.Count(tested => tested) is greater than 1. I could instead auto-check the only enabled radio button at load, but that changes what LoadForm shows. Matching the existing rule keeps the two places in step, and I will update the comment to say so. With zero tested methods the new check also lets OK through. That fits, because no buttons are offered then either.

The test should load the breakpoint table from LEGACY_GENERAL_BREAKPOINTS.txt and build a config with MultipleMethodsPerLine and only MethodTested[1] set. It should show the dialog with "AMP", select the visible AMP10 row and press OkButton. A message box would block the click, so a timer closes any modal form and counts it. The test then asserts that no message appeared and that DialogResult is OK.